The helpers that every script uses to store and read back its encoded values have names that tell a reader nothing. The same is true of the dictionary of record slots keyed by id and of the crit counter field. Because of this, code like the per-slot countdown timers in SmartFoxHandler is very hard to follow or review. Each line is a nest of unreadable calls. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so that later fixes to the timer and damage logic can be read and checked.

In SmartFoxHandler the tick loop walks the slots in owner.playerNamesBySlot and, for each slot that has a name, works on two timers. It decodes the first stored timer. If that value is nonzero, it subtracts 0.1 and encodes the result back. Once the value is no longer above zero, it resets the slot's value through owner.GetEncodedStoredValue(false) and stores an encoded 0 in the paired field. The second timer follows the same pattern, but when it expires it sets a flag to an encoded 1 and calls a handler with the slot's decoded stored value. Earlier in the file, the keys of a dictionary on another class are collected into lists before anything is refreshed or removed. All of this works. The trouble is that the encode helper, the decode helper and that dictionary have opaque names, so every expression reads as noise.

The cause is only naming. The pair of helpers on QUAREFEN_52bb3c81… is used for every stored value, which makes them the single biggest source of unreadable code. I'll rename the decoder to DecodeStored and the encoder to EncodeStored, which describes what they do. I'll rename the dictionary to recordSlotsById because the loop reads its keys as integer ids. The static field that the hit code increments for player 0 crits becomes encodedCritCount, which matches the existing encodedLastHitTime and encodedDamageTotal. I'll leave the other opaque fields in this loop alone for now. Renaming them properly needs more understanding of what each timer means, and guessing would mislead readers.

The code suggests another approach: wrap each decode, subtract, encode sequence in a small "tick down" helper. I'm not doing that here. It would change the structure of the timer logic together with the names, and the point is for this step to be a pure rename that can be checked mechanically. The float behaviour must stay exactly as it is. That covers the repeated 0.1 subtraction, the check written as not-above-zero rather than equal to zero, and the reset that repeats every tick while a timer sits at zero. The call sites use the encoder with both string and float results, so the helper is probably overloaded. I have to make sure every overload is renamed, not just one.

The other files have to change in the same step, or the build breaks. That includes the hit handling that bumps the crit count and passes decoded weapon values, the damage code that encodes augment keys and chances, and the explosion code that updates encodedLastHitTime and encodedDamageTotal. The compiler will catch direct references. It will not catch any UnityRuntimeServices.Invoke call that names a method by string. Those string lookups still need a look, in case any of them refers to the old helper names.

The dictionary rename also needs a check on serialization. It is read through Keys and unboxed to int, so it is probably a runtime-only collection. Even so, I should confirm that nothing saves it by field name, because renaming a serialized field could silently drop saved data.

Tests should show that behaviour has not changed. Encoding and decoding a value through the renamed helpers should give the value back. Timers of 1.0 should still run out after about ten 0.1 ticks, the first resetting the paired field to 0 and the second setting the flag to 1. A timer already at zero should get the reset again on every tick. A player 0 crit should still raise the crit count by one.